The user logins screens are guarded by permission codes such as WPMOC000005_001 through _004. These names say nothing about what they allow, so reading the controller or assigning rights means looking each one up. The codes are also uneven. Opening the create form checks one code while submitting it checks another. The user login mini-blocks panel points at a code from an unrelated WPMOC000001 group. Other controllers are moving to descriptive, consistent permission names. The user logins area should follow, with one clear permission each for viewing the list, adding or editing a login, and removing one.

Right now every action in UserLoginsController except GetUserLoginMiniBlocksPanelView carries an AuthorizePolice attribute with an opaque code. Index and the POST All action use WPMOC000005_001, and All also has a MarkedAsSecured note pointing at the same code. The GET Create uses WPMOC000005_002. The POST Create, both Edit actions and both SelectUserLogin actions use WPMOC000005_003. Remove uses WPMOC000005_004. GetUserLoginMiniBlocksPanelView is marked with MarkedAsNotSecured at medium risk and cites WPMOC000001_009, which belongs to a different numbered group from everything else in this controller.

The naming is only part of the problem. The inconsistency is the real cause of confusion. A user holding only the _002 code could open the create page and then be refused on submit, because the POST checks _003. A user holding _003 but not _002 could submit a create but not reach the form. The mini-blocks panel reads logins for a person, which is the same kind of data the list shows, so tagging it with a code from another group is probably a leftover rather than a deliberate choice.

I'm mapping these onto descriptive members of PermissionCode that follow the pattern already used elsewhere in this round of work, such as AccessToPreviewOrganizationList and PossibilityToAddTaskSchedulerDefinition. The list actions and the panel note get AccessToPreviewUserLoginList. Remove gets PossibilityToRemoveUserLogin. The whole create and edit flow, including SelectUserLogin, gets PossibilityToEditUserLogin. I could introduce a separate add permission, as the task scheduler controller does. I'm not doing that, because the create POST already required the edit-level code. Making the GET match it fixes the split without inventing a new distinction. I'm also not keeping the old codes with comments or aliasing them, because that leaves two names for one thing and the mismatch stays easy to reintroduce.

There are edge cases to check. Role and permission assignments are probably stored somewhere under the old codes. Whoever owns that data needs to confirm that the existing grants carry over under the new names, including whoever held _002 for creation. The panel action stays marked as not secured, and I'm only changing which permission its note cites. Whether it should actually be enforced is a separate question, and I leave it alone here. I also need to check whether any views or menus test these same codes to decide which buttons to show. If they do, they have to move in step, or a user may see a Create link that then fails.

Other files change alongside this one. The organization and task scheduler controllers are being renamed the same way, and PermissionCode itself must define the new members. The old WPMOC000005 members may become unused and should probably be removed once nothing references them. I'll search for any remaining uses before doing that.

A test should reflect over UserLoginsController and pin the expected permission on each action. Both Create overloads should share PossibilityToEditUserLogin with Edit and SelectUserLogin. Index and All should share AccessToPreviewUserLoginList, and Remove should have PossibilityToRemoveUserLogin. A broader check that no AuthorizePolice or Marked* attribute in the controllers still cites a WPMOC code would catch stragglers across the other controllers too.